The component that registers the player's car still goes through the old DataRoadworks manager. The rest of the game now reads its save and game data from SaveParams. The car needs to be registered where everyone else now reads it, so the player car is found consistently.

Right now the component's Awake checks whether Managers.Singleton<Managers.DataRoadworks>.Instance exists. If it does, it registers the car at once. If not, it subscribes to that singleton's OnInitializedSingleton event. Registration calls SetPlayerCar with the attached WheelJointCarMovement. Other scripts are moving to Singleton<SaveParams> for carID and gameData. The new global Singleton<T> raises OnInitializedSingleton in Awake after setting Instance and running OnAwake. So the same early-or-deferred pattern still works if I point it at SaveParams.

I'll swap the type in both branches and assign SaveParams.Instance.selectedCar directly, since I'm assuming SaveParams exposes that field rather than a setter. That field's existence and type are something I still need to check. One edge case: the handler is never unsubscribed, so a car destroyed before SaveParams wakes could leave a stale delegate. That happens with the current code too. A test should confirm selectedCar is set whether SaveParams awakes before or after the car.